The sorting verification helpers in the generic collection tests skip the last neighbouring pair of items. If the final two models are out of order, the tests still pass. Every adjacent pair, including the last one, needs to be checked, so the sort-by-name, by-parent-name and by-parent-then-name tests actually prove the whole collection is ordered.

VerifySortingByName, VerifySortingByParentName and VerifySortingByParentNameAndName each walk CollectionToSort, comparing the item at i with the item at i + 1 against an expected comparison result. The loop runs while i is less than Count - 2, so the last index compared as model1 is Count - 3. The pair at Count - 2 and Count - 1 is never looked at. The comment above the first loop already says the bound only has to keep i + 1 inside the list, and Count - 1 is the tightest bound that does this. The current code is off by one in all three helpers.

I'll change the bound to Count - 1 in each helper and leave the comparison bodies alone. With two items, the loop now runs once where before it ran zero times. With zero or one item, it still runs zero times, because Count - 1 is no more than zero. A good check is to put a test collection's last two items out of order and confirm the verification fails.